While the configuration is being applied, the main window disables its own buttons, but the tray menu's "Отключить" item stays enabled. A user can quit from the tray in the middle of the apply. The tray exit should be unavailable until the apply finishes, then come back.

The busy-state method in MainForm sets `_executeButton`, `_minimizeButton` and `_exitButton` to `!busy` and toggles the progress bar. It never touches the tray context menu. The "Открыть" and "Отключить" items are added to `_trayMenu` in the constructor, and the return value of `Items.Add` is thrown away, so no field holds the exit item for later. The fix is to keep that `ToolStripItem` in a field when it is created and set its `Enabled` to `!busy` next to the other buttons. I could instead search `_trayMenu.Items` by text each time, but that breaks silently if the caption changes. Holding the item directly is simpler. "Открыть" stays enabled, because restoring the window during an apply does no harm.

The field is nullable and gets the null-forgiving operator. That is fine only if the busy method never runs before the constructor assigns the item, which I expect but still need to confirm. A test should click "Применить", check at once that the tray exit is disabled, auto-answer the confirmation and result dialogs, and wait for the status to leave "Применение конфигурации...". Then it should check that the status reads "Текущий сервер: office.example" and that the tray exit is enabled again. The test cleanup also needs to stop RustDesk and delete the `.backup` file that the apply leaves behind.